The test host helper that makes throwaway files for secure-mail tests has a vague name. It always writes a plain text file whose content is "content of " plus the file name, and the archive tests assert on exactly that text. The name does not say so. I want the helper renamed so that it says it makes a text file, and every job test updated to match, with test behaviour unchanged.

The helper in the test host takes a name and creates a fresh directory under Home, in "files" and a new GUID folder. It writes the file there with the text "content of " followed by the name, and returns the path. The job tests use it in four places. One is a method group in files.Select(...) that builds attachment paths for SendSecure. The others are direct calls with "d.txt", "h.txt" and "e.txt". The archive test then checks Archived(mail) and Content("d.txt") against "content of d.txt". Those tests depend on the file being text with that content, so the name should state it. I rename the helper rather than add an alias beside it, because two names for one helper would just spread the confusion. The signature stays string to string, so the method-group use in Select still converts without a change in form.

Every call site in this test file has to change to the new name. Other test files that call the old name probably exist and also need a look. The host's LogOut is leaving that part of the host class. MailArrivingWhileLoggedOutIsArchivedAfterLogin still calls f.LogOut(), so I need to confirm it is still reachable through f, or the file will not compile. No new test is needed, since behaviour is unchanged. The existing "content of …" assertions already fix what the helper writes.